The room sizing in the dungeon layout code is hard to follow: one room dimension is called "radius" and the other "z", which looks like a coordinate rather than a second extent. Both should read as per-axis extents, with the generated layouts unchanged.

Each room gets two sizes: `radius`, which is 14 for room 0 and otherwise 14 plus `(i * 7 + d.style * 3) % 13`, and `z`, which is 14 for room 0 and otherwise 13 plus `(i * 3 + d.style * 5) % 12`. Both are passed to `Fill` together with `shape`. The name `z` suggests a height or a position, but the room 0 comment calls it a 14 by 14 area. That means it is really the half-extent along the other horizontal axis. `radius` hides the fact that it covers only one axis. I am renaming them `radiusX` and `radiusZ` and updating the worked example in the comment to say `radiusX`. The formulas and the argument order stay exactly as they are.

This is naming only, so I will not touch the arithmetic. The parameter names in `Fill` probably need the same X/Z naming so the call site and the definition agree, and that still needs a look. A test should pin the output. Room 2 with style 1 still gives radiusX 18, radiusZ 24 and shape 0, and the whole generated layout for a fixed definition should be unchanged.